Changing the ruler color, the value color, the text sizes or the top margin on a circle value selector theme after it is created has no effect on drawing. The control keeps painting with the old colors, sizes and ruler thickness. Any change to these theme settings, whether made in code or at runtime, should show up the next time the selector is drawn.

In CircleValueSelectorTheme, RulerColor, ValueColor, RulerTextSize, RulerSelectedValueTextSize and RulerMarginTop are plain auto-properties with defaults. The drawing uses the internal Paint objects (RulerPaint, SelectedValuePaint and ValuePaint), which probably get their color, text size and stroke width once, when the theme is set up. A later assignment only updates the stored value, so the paints keep the old settings. The private selectedValueColor field suggests the selected value color already uses a backing field with a setter that updates its paint. I will give the other five properties the same shape. RulerColor sets RulerPaint.Color, and ValueColor sets ValuePaint.Color. RulerTextSize sets ValuePaint.TextSize, and RulerSelectedValueTextSize sets SelectedValuePaint.TextSize. Since RulerWidth is probably derived from the sizes and the margin, each of the three size setters also reapplies RulerPaint.StrokeWidth from RulerWidth.

I keep the defaults on the backing fields, so setters never run during construction. That matters because the setters touch the paints and would throw if called before those exist. Creating fresh Paint objects on every change would also break the references the control may already hold, so I update the existing ones. I still need to check how RulerWidth is computed and where the control reads it. A test should build a theme, change each property, and check the matching paint's color, text size and RulerPaint stroke width.